Cancelling a sale order request does not actually stop it. Every method in the sale order service creates a CancellationTokenSource and registers it in runningTasks under the request's Id, yet the token is never handed to the API call itself. When the app cancels a running request, for example on leaving a page or after a timeout, the HTTP call carries on, uses bandwidth and can still deliver a stale result. Cancelling through runningTasks should abort the underlying network request for every sale order operation, the same way it is being made to work across the other services.

Each method in this service follows one pattern. It creates a CancellationTokenSource and builds the API call through SaleOrderEndPoint.api.GetApi(), passing company, branch and any id, model or paging arguments. It wraps the call in SaleOrderEndPoint.RemoteRequestAsync, stores the token source in SaleOrderEndPoint.runningTasks keyed by the returned task's Id, and awaits the matching _genericRepository method. The gap is that cancelToken.Token never reaches the API method. Whatever later calls Cancel on the stored source therefore signals a token nobody is listening to. The HTTP request is already under way by the time RemoteRequestAsync sees it, and it runs to completion.

The fix is to pass cancelToken.Token as the final argument of every endpoint call: GetSaleOrderPaginated, GetSaleOrder, GetProposedNumber, GetSeries, DeleteSaleOrder, AddSaleOrder, EditSaleOrder, AddAndApproveSaleOrder, UpdateAndApproveSaleOrder, ReviseSaleOrder, the four MarkAs methods, CreateSalesDeliveryFromOrder, CreateSalesInvoiceFromOrder and GetSaleOrderPdf. The API interface is probably a Refit-style one, where a trailing CancellationToken parameter is wired into the HTTP client. Those interface signatures have to gain the parameter as well. That change lives in another file and I still need to check it, because the call sites will not compile without it. The customer, sale return and vendor refund services are getting the same treatment, so I'll keep the shape identical: the token goes last, after filter or id.

I considered an alternative that the code hints at. RemoteRequestAsync could take the token source itself and cancel by wrapping the task. That would only stop the wait, though, not the request, because the endpoint method has already started the call while its argument was being built. Passing the token into the API method is the only way the transport layer can abort the request. It also leaves the existing runningTasks bookkeeping unchanged, and other code probably depends on that registry.

Edge cases. Registration still happens after the request is created, because the key is result.Id. So cancelling is only possible once the entry exists, and that ordering stays as it is. If Cancel is called while the call is in flight, the awaited task will probably fault with an OperationCanceledException or TaskCanceledException. I should check how the _genericRepository methods (GetAsync, PostAsync, PutAsync, PatchAsync, DeleteAsync, GetAsyncPaginatedList) deal with that: do they map it to a ResponseModel or let it escape to the callers? For the write operations a cancel can arrive after the server has already applied the change, so the client may see a cancellation for an order that was in fact added or approved. That is worth knowing but beyond the scope here. GetSaleOrderPdf still dereferences model.Id, so model must not be null, and that does not change.

There are no other behavioural changes in this file. The unused JsonConvert serializations and the return types stay exactly as they are.

For tests, I'd want proof that the token passed to each endpoint method is the same one stored in runningTasks under that request's Id. A mocked API interface that captures the CancellationToken argument would show it. Cancelling the stored source should then flip IsCancellationRequested on the captured token, and a fake handler that delays should end in cancellation rather than success. One case for a GET (GetSaleOrderPaginated), one for a body-carrying PUT (EditSaleOrder) and one PATCH (MarkAsApprovedSaleOrder) cover the distinct signatures.